The client's version lookups each trim the server's reply themselves. That makes them inconsistent with other calls. Response text should be cleaned in one place, so every request gets tidy values and these version methods just return what the request produced.

Right now GetServerSemanticVersion calls Trim on the string from Send before handing it to SemanticVersion.Parse. GetServerVersion trims the Send result after falling back to an empty string when it is null. The trimming lives in these callers, not where the response is read, so any other method reading a plain-text reply could still see a stray newline. I want these two methods to pass the Send result through unchanged: a null check and Parse for the semantic version, and the null-to-empty fallback for the plain version.

That only holds if whitespace is really handled upstream, so I still need to confirm that Send, or whatever reads the body, trims consistently. If it does not, Parse will probably reject a reply with a trailing newline. A test should pin down two things: a semantic-version reply padded with whitespace still parses, and a null reply still gives null and an empty string. I am also dropping the profile-label assignment in ConnectionStatus as part of this cleanup.